Setting or reading a text box in a given row of the invoice review grid (gridIR) relies on guessing the control's generated name, and that guess breaks for some rows. Values then get silently skipped. Each row's text box should be found reliably, whatever the row number.

Right now the setter builds a string like "gridIR$ctl0" plus (rowID + 3) plus the control name and calls the page-level FindControl on it. It assumes DataGrid item IDs start at an offset of 3 and are zero-padded to two digits, and it switches padding at rowID < 7. That depends on how ASP.NET numbers naming containers, which can shift if the grid gets a header, a pager or other controls. When the guess misses, FindControl returns Nothing and the value is dropped without any sign. The getter in RenneLin's ff_GetTemplateCellValue uses the same scheme, so I'll fix both.

Instead of patching the offset arithmetic, I'll go through the grid itself with gridIR.Items(rowID).FindControl(controlName). Each DataGridItem is its own naming container, so the lookup no longer depends on generated IDs. One difference: an out-of-range rowID will now throw instead of returning Nothing, so callers should probably be checked to confirm they stay within Items.Count. The existing Nothing check still covers a missing control name. A test should set and read text boxes at row 0, around row 7, and at a high row, then check that the values round-trip.